The Master controller code that looks up the requesting user still goes to the old system data context in the BRARETRO.LINQs namespace. The system LINQ layer now lives under the SYSTEM module, and the project is reorganising its data contexts by module. This controller should use the module's system data context for its user lookups, so that it stays consistent with that layout and keeps building once the old location is no longer used.

Right now this controller imports BRARETRO.LINQs and creates a LINQ_SystemDataContext in at least two places: the method that begins with the user check, and GetAllTownshipJSONWithRegion. In both, the context's only job is to query SysUserViews for an active user whose UserID equals RequestID. The system context for the module is LINQ_SYSTEMDataContext, in BRARETRO.Modules.SYSTEM.LINQS. That matches how the Master and EMR contexts are already imported here, so I am swapping the using directive and the type name. I am not wrapping it in a shim or alias. An alias would hide the inconsistency, and other Master code is being moved into the module namespace as well.

The queries stay as they are. That only holds if the new context exposes SysUserViews with the same Active and UserID members, and I still need to confirm that. Any other method in this file that builds the old context has to be switched too, or the file will not compile. A test should show that an active user is still resolved by RequestID, and that an unknown ID still throws "User Not Found".